The payment-condition business logic (BcZahlungskondition) no longer builds against the current shared interfaces and data-layer types. Its short references to the context and component interfaces and to the filter-criteria type do not reliably resolve to the types in the common project. The usage check run before a payment condition is deleted also asks for a project include option that the data layer does not offer under that name. The class should compile again and keep its behaviour: a payment condition still in use by any project must not be deletable.

BcZahlungskondition refers to its collaborators through partial namespace paths: Interfaces.IKontext for the data context, Interfaces.IBcKomponente as the implemented component interface, and Common.Filterkriterien for the filter type in one Liefere overload. These names only work if the compiler walks up from Cytanex.TimeSafeLeistungserfassung.Server.DomainLayer.Geschäftslogik and finds exactly the intended Interfaces and Common namespaces. The file also uses Daten.Interfaces.IncludeTabelle, so there are at least two namespaces called Interfaces in play. The surrounding code suggests further Common namespaces, too. The partial paths are probably ambiguous or resolve to the wrong place now. The private usage check IstInVerwendung also passes IncludeTabelle.FeldwertZfInvCondition to BcProjekt.Liefere, and the data layer appears to have normalised its include flags to a small named set.

The fix for the names is to spell out Cytanex.TimeSafeLeistungserfassung.Common.Interfaces.IKontext, ...Common.Interfaces.IBcKomponente and ...Common.Filterkriterien everywhere this class uses them. That covers the field mKontext, the constructor, every Liefere overload, Erzeuge, Lösche, IstInVerwendung and IstStandardZahlungskondition, and the region label for the interface implementation. I could add using directives or an alias instead, the way _Common is already used here. But an extra using for Common.Interfaces risks clashing with Daten.Interfaces, which the file uses by its qualified name. Full qualification is verbose, but it is unambiguous and leaves the existing Daten.* and _Common.* references exactly as they are. The other files in this sweep are being tidied in their using blocks instead. Here I prefer not to touch the usings, so the change stays purely a matter of names.

For IstInVerwendung, the question is which include to ask for. The method filters projects by IDZahlungskondition and only checks whether Count is greater than zero. It never reads a navigation property, so loading the payment-condition field value with the projects is wasted work. IncludeTabelle.KEINE is the "no includes" member that other callers in the business logic are moving to, replacing KeineIncludes and None. Using it fixes the build, and it is also the right request for a pure existence check. I still need to look at BcProjekt.Liefere to confirm it does no in-memory filtering that depends on the include flags. The time-entry Liefere in another class does such work for Mitarbeiter when no employee filter is set. If the project query did something similar, dropping the include could change the count. Probably it does not, but I will check.

There are edge cases to keep. IstInVerwendung and IstStandardZahlungskondition both return false for a null condition, and that stays. The Liefere overload that takes an included condition still builds on the plain Liefere(pKontext), which passes _Common.Filterkriterien.LeereListe. The exception types referenced in the doc comments, Common.Exceptions and Exc, are comments only and do not affect compilation. I leave them alone.

Other callers that construct BcZahlungskondition or call its static methods pass an IKontext. The parameter type is the same interface, just written in full, so callers need no change. Any remaining IncludeTabelle members elsewhere in the project that no longer exist will need the same treatment, and the other business classes are already being brought in line.

A test should pin down the deletion rule. Lösche must refuse a payment condition referenced by at least one project. It must also refuse the standard payment condition. It must succeed for an unused, non-standard one. Another test should check that Liefere by ID, the list overloads and Erzeuge still return what they did, and that the class builds against the common interfaces.